The suspicious-player login history report ignores what the user enters in its filter. The login date period and player logins chosen in the editor are never sent to the server, so results don't match the request. Both should be sent so the report returns the right logins.

The login history filter in this file has its own login date period and its own uploadable player logins, and its field-order array shows them in the editor. It still relies on the inherited GetTransport from BLPlayerLoginHistoryFilter. That method builds a TPlayerLoginHistoryFilter whose loginDate comes from the base initializer, and according to its comment nothing touches it afterwards. So the user's period is ignored, and the player logins are probably never placed on the transport. I could try to push the period into the base's loginDate field when it is edited. Overriding GetTransport is simpler and more direct, because the values are read at the moment of sending. I call the base method, cast the result, replace loginDate with TLConverter.PrepareDateRange(loginDatePeriod), and fill a new TLoggedSessionPlayerLogin through SetUploadFilterData.

The base class comment then needs rewording, because loginDate is now assigned a second time, by this subclass. How an empty login list is handled depends on SetUploadFilterData, and I still need to check that. A test should build this filter, set a period and a login such as "jdoe", and assert that loginDate.start and login.mask on the transport carry those values.